The single-return form of pmdfegravapagina, executeUdp, accepts only the company code, manifest number and series. Callers have no way to give the page count they want recorded as the manifest's final page. They need to supply it, have it stored in MDFpagFinal, and get it back as the return value.

At the moment executeUdp takes aP0_dempcod, aP1_MDFcod and aP2_MDFserie by ref, copies them into AV12dempcod, AV14MDFcod and the series field, and returns an int. There is no parameter for the page count, so this form cannot be told what to write as the last page. I plan to add a fourth ref int, aP3_pagina, to executeUdp. That keeps it consistent with how the other arguments are passed. It probably also needs to be assigned to whatever variable the body writes into MDFpagFinal, and that variable's value should be returned. I still need to check how the multi-out execute form carries the page value, so the two forms agree, and to update any existing callers of executeUdp to the new arity.

For the test, I insert an MDFe row for company 62, manifest 6211, series '1', with MDFpagFinal set to 0. The starting 0 means a stored 3 must come from the call and not from the seed data. Then I call executeUdp with pagina 3 and assert two things: the return value is 3, and MDFpagFinal now reads "3".